The names for rooms and logical trees have become noisy and inconsistent. Every room value repeats the word "Room" (StartRoom, SceneRoom and so on). The main scene tree is requested as Scene in some places and Main in others, and the custom-luminary tree is written as CUSTOM_LUMINARY. On top of that, the room view models are moving into their own Rooms namespace under the view-model layer, and that collides with the room enum's name. We want short, consistent names used the same way everywhere. The main window view model must still compile, and its room behaviour must not change.

Today the main view model refers to rooms everywhere through the bare name Rooms: Rooms.StartRoom, Rooms.SceneRoom, Rooms.EngineeringRoom and the rest. It does so in the _activeBlocksAtRoom table, in RoomDict, in the switch in CreateViewModels, in AddEngineeringRoom and AddPlayerRoom, in the title logic, in the settings-enabled check, and in the calls to ChangeRoom. It also gets its SceneManager by asking the logical tree service for LogicalTreeType.Scene.

There are two reasons to touch this file. First, the enum members lose their Room suffix, so they become Start, Scene, Raster, Scenario, Player, Documentation and Engineering. The logical tree type used for the main scene becomes Default. Second, room view models such as StartRoomVM now live in the namespace AlbeDor.ViewModel.Rooms. This class sits in AlbeDor.ViewModel, so the simple name Rooms probably resolves to that child namespace before it reaches the enum imported from AlbeDor.Model.Rooms. After that, every existing use of Rooms as a type stops compiling.

Other files fix this with an alias declared inside their namespace body, in the form using Rooms = AlbeDor.Model.Rooms.Rooms. I could do the same here. However, this file builds the room view models themselves, and Rooms as a namespace and Rooms as a type would sit right next to each other. I would rather not rely on alias-versus-namespace lookup rules in the one file where both meanings matter. So I spell out Model.Rooms.Rooms at each use, in field types, the GetRoom and GetRoomBlockLayouts parameters, the CreateViewModels signature, the foreach variable and the pattern in the title check. It is verbose, but it cannot bind to the wrong thing. Since Model resolves relative to AlbeDor here, I also need to check that nothing else in the file makes Model mean something different, such as a member called Model on the class.

Behaviour must stay one-to-one. Each old member maps to exactly one new one. The start room keeps its single default BlockNames entry. The switch still throws ArgumentOutOfRangeException for anything unlisted. The DMX licence count still appears in the title only for the scenario, player and engineering rooms. Settings stay enabled only in the scene and raster rooms. When the stored starting room is unavailable, the fallback still uses AvailableRooms.LastOrDefault(). With no rooms at all, that yields the enum's default value. According to the project manager's comment, Start is now 0, so the default is probably the start room, which is worth confirming. Stored projects keep RoomType as a numeric value, so the renames should not affect saved files. Anything that persists room names as strings, in settings or XAML, still needs a look.

For the logical tree, I switch GetLogicalTree(LogicalTreeType.Scene) to Default, matching the other view models. One repository view model used Main and is also moving to Default. I need to confirm in the service that Default returns the same SceneManager instance that Scene and Main used to return, because this class attaches AttachObjectChanged to it. The cast to SceneManager must also still succeed. The custom-luminary dialog keeps its own separate tree under the new name.

For tests, I want CreateViewModels with the full room list to produce a RoomDict entry of the right view-model type for each room, and GetRoomBlockLayouts to return the listed blocks in order. I also want tests showing that the window title includes the DMX count only in the three hardware rooms, that an unavailable starting room falls back to the last available one, and that the scene manager obtained here is the same instance the other view models receive.